The finance tests cover only J18, the financial summary and the tax payment choice. Nothing checks J17, the banks screen. A test should open Administration, then Finance, then the banks, and confirm that each bank's interest rate and available loans appear as the server sent them, with a single request to the bank endpoint. Without it, a regression in how banks are listed or formatted could go unnoticed.

The test file holds only the J18 test today. The header comment names J18 alone, so the first change is to add J17 there. The new test starts from the shared LoggedIn helper in NetworkTests with the "finance" data. It opens Administration with an OpenTransitionPopup message, waits a second, and clicks FinanceButton, using PathOf because the button's exact path may vary. It then waits for FinancesCat/BanquesButton to appear and clicks it. The "finance" test data probably needs bank entries served at /1/finance/bank; I still need to check that.

The bank popup fills two ready-made rows from the prefab and copies the first row for any extra bank. That is why labels land under both G_GameObject/0 and G_Grid/0 and G_Grid/1. I wait on the row showing "4%", since that appears once the list is populated, and then assert on the other rows from the same screen dump. The assertions pin several things. Rates must keep their decimals, such as "2.5%" and "1.75%". Loan amounts must use thousands separators followed by the :dollars: suffix, and both the express and the MF loan labels must be checked. Exactly one request must go to /1/finance/bank, which guards against the screen fetching twice.